The grain bids view model always calls one hard-coded market-data host. That means the app, and the new tests, cannot be pointed at a different server. The bids request should go to the same configurable market-data base address that the new weather view uses. Separately, the fallback to the no-internet page should resolve the intended menu page type.

Right now the bids loader builds its request URL from a literal string that holds the host and getGrainBids.json, then appends the Barchart API key and App.ZipCode. The new HomeWeatherView already builds its request from Statics.MarketDataUrl plus the endpoint name. So bids should use that same base, and it should keep the trailing path separator, so that one setting redirects every market-data call. Test builds probably rely on this to serve canned bids and quotes. The query string stays the same, zip code included, so App.ZipCode values such as "00000" are still sent exactly as before.

In the offline branch, the cast to Menu is ambiguous or resolves to the wrong type now that more namespaces are imported. I'll qualify it as Pages.Menu. A test should check that the bids request goes to the configured base, and that the unavailable path still swaps Detail to NoInternetPage.